Only the special-offer page tests get a full-screen instance in the purchase test fixture. Other purchase flows that reach for it, or for the integer key data on the data manager, probably hit nulls. The shared setup should build the world the way the scene does, so every purchase test starts from the same realistic state. The full-screen object should sit on a camera, as it does in the scene.

The shared setup fills in the data manager's key profile, config API and state with null-coalescing assignments. It also installs the Firebase auth and analytics singletons. It never sets jalnenixKeyInt, and it does not set FullScreen.instance at all. That instance is only created inside OfferPage, through w.Add<FullScreen>(), as a bare component with no camera. So any purchase test that does not go through OfferPage has no FullScreen. Code paths that touch jalnenixKeyInt probably also dereference null. Fixing each test one at a time would keep the fixture drifting away from the scene.

I'll add jalnenixKeyInt ??= new JalnenixKeyInt() next to the other data manager fields, so a value some test already set is kept. I'll move FullScreen creation into the common setup, built with the Screen<T> helper and a Camera component added to its game object, to match the scene where it lives on the camera. Then OfferPage must stop assigning FullScreen.instance, or it would replace the camera-backed one with a bare one. Tests should check that a non-offer purchase flow runs with FullScreen.instance set and its camera present. The offer-page tests should still pass using the instance from setup.